Select-key checks in the map forms test the raw number 1048576 passed to CheckKeyPulse. This makes it unclear which key is meant and easy to mistype or let drift between forms. The select input should be referred to by a readable, shared name everywhere it is checked.

Right now, in this form's cursor focus handling and in UpdateChipSelect, the select action fires when canvas_.CheckKeyPulse(1048576) reports a pulse. The same literal also appears in several branches of another form: build, destruct, platform placement, area-add confirmation and capture. Nobody reading it can tell that 1048576 means "select". A typo in any one copy would quietly break one screen. I want a single named key constant on Canvas, KEY_SELECT, that holds the same value. Then I replace every literal use with it. This file also needs a using for kairo.unity.ui so the name Canvas resolves.

I keep this a pure rename of the value. Behaviour must not change, so KEY_SELECT has to equal 1048576 exactly. I also need to confirm that Canvas here resolves to the kairo type and not to some other Canvas type that is also in scope. A wrong resolution would show up as a compile error or as the wrong constant. A test should pin down that pressing select still picks the cursor chip in both paths.